The Bradatro game-loop screen (code 13) is a full copy of the normal game-loop screen (code 4), so turn handling and AI-turn logic can drift apart between the two. It should behave exactly like code 4, differing only in its background and window look.

Today the public constructor of GameLoopScreenClass calls the base with tGame.BACKGROUND1 and builds its own GameLoopMainWindowClass(tGame). After that it adds the window, starts or ends turns (NextTurn, EndTurn) and either starts the AI turn or calls EnterTurn. GameLoopScreenClass2 repeats all of this, plus its own HandleTimer, swapping in only BACKGROUND1BRADATRO and GameLoopMainWindowClass(tGame, Bradatro). FirstScreenClass and HistoryScreenClass get the same treatment alongside, so FirstScreenClass2 can inherit too.

I'll add a protected constructor that takes the background and a ready-built main window. The public one forwards to it with Me.New, which has to be the first statement. I'm passing the window itself rather than a Bradatro flag because the Bradatro variant is just a different window-constructor overload. The base class then needs no knowledge of it, and GameLoopScreenClass2 collapses to one MyBase.New call. Its HandleTimer override disappears, so I still need to confirm the base HandleTimer does what that copy did, including the return to screen 4. Tests should check that code 13 gets the Bradatro background and window, and that the round-0 start, the InTurn end-turn path and the AI-watch path behave as in code 4.